When the auto-collected stock list grows past the display limit, the app hides it at startup and prints an attention message. That message gives the count of the extracted list, not the auto-collected list, so the number it states is wrong. The message should report the real size of the auto-collected list. The tests should cover this path. The license-removal test should also stop depending on a single message pump to see the form close.

In the branch where `MaxLocateStocks < ItemHt.Count`, the condition checks `ItemHt`, but the message builds its number from `ItemHtExtracted.Count`. The text says the auto-collected list has N items over the limit, so N must come from `ItemHt.Count`, the value the condition tests. I'll change the message to use that and leave the `lbData.SelectedIndex = 0` behaviour alone. Nothing in the tests reaches this branch today, which is probably how the mismatch went unnoticed.

To pin it, I'll extend the save-and-reload test. Before closing the form, I add 702 non-extracted items keyed 1001 to 1702 to `ItemHt`, which brings the list to 703. The limit is probably 700, going by the message the test expects. After the restart I assert that a status line says 703 items and names the 700 limit, and that `lbData.SelectedIndex` is 0. Using the exact count means the test fails if the message ever uses the extracted count again, because that list stays small.

In the license-removal test, a single `App.pump()` does not guarantee the exit has finished. I'll loop `App.pump(100)` while `f.Visible`, up to 100 times, and only then assert the form is hidden and `data/data.bin` is gone. A fixed sleep would be either slow or flaky, so I prefer the bounded wait.